Updating a label leaves something wrong. The old label is read through a separate lazy-loading DAL to compare its supplier, and that read is never finished, so its transaction or session stays open. The old supplier check must still work, and the DAL should be cleanly closed before the update goes on.

Right now the update path builds a fresh GenericNhibernateLazyLoadingFrameDAL and reads the stored label with Get<TalraVia.Poco.Label>. It then compares _Label.Party.Id with objOldLabel.Party.Id inside the if. Nothing ends that DAL's unit of work, so its session or transaction probably stays open. The save that follows goes through GenericLazzyLoadingDAL on the same row, and the open session could clash with it or leak. Party is also lazy, so touching objOldLabel.Party.Id after the session ends could fail.

My plan is to copy the old party id into a local int straight after the read, while the session is still live, and then call Commit on that DAL. The comparison then uses the local value and never touches the detached entity. I still need to check what Commit does in that class, since it may also close the session. A test should change a label's supplier and confirm a new supplier link row is added. It should also save with the same supplier and confirm no error and no stray open transaction.